The board theme interface gives its members names that do not match what they hold. KingTile, ManTile and MoveTile are really the undo button's normal, pressed and disabled images. BlackPieceTile and its neighbours are the hint button's images. TimerFont draws square numbers, and ArrowTile is the square-selection overlay. Anyone reading the theme code or the code that uses it is misled. The member names should say what each image, font, brush, color and byte array is for, with no change in behavior.

Right now IBoardTheme has names that suggest checkers pieces and game states. In practice the skin class loads "Back.alphabitmap" into KingTile, "PushedBack" into ManTile and "DisabledBack" into MoveTile. UpdateTheme then puts those three on btUndo as its normal, pressed and disabled images. The Hint and NewGame bitmaps go through BlackPieceTile, WhitePieceTile, PromotionTile, PremoveTile and ErrorTile in the same way. WarningTile and SuccessTile feed btSave. HighlightColor paints the background of the form and of every button but btSave, and BoardImage is the panel background. In the board drawing code, TimerFont and TimerBrush number the light squares, and CoordinateFont draws the centered caption. ArrowTile, SelectedTile and CaptureTile become the selection, last-move and highlight images. The names were the problem, so each member gets renamed after its role. Examples are UndoButtonPressedImage, SquareNumberFont, LastMoveTile and PanelImage. ThemeData becomes TickSound and CoordinateFont becomes CaptionFont.

This is a pure rename. I keep the member order and types, and the bitmap files each member loads stay the same. That keeps the change easy to review. Regrouping the members or turning the button images into a per-button structure would be tidier, but that would change shape as well as names, and I don't want that here. BoardTile, HintTile, LightBorderPen, LightSquareImage and the text brushes already say what they are, so I leave them alone. The interface is internal, so outside callers are not a concern.

Every implementer and consumer has to change with it: the Chess.Ui.Skin class, UpdateTheme in the form, and the board's number drawing, LoadImages and caption drawing. Any other theme implementations, and any users of ThemeData or HighlightColor, still need a look. The compiler will catch misses. A test should check that each button still gets the same bitmap after the rename, for example that btUndo's disabled image is still loaded from DisabledBack.